In the setup code that registers the GUI options with `guiLibrarySetupAid`, local variables are called `temp1`, `temp0` and `temp01`. These names say nothing about what the variables hold, which makes the setup hard to read and maintain. Give them descriptive names, with no change in behaviour.

The setup loop walks the names "CSV", "XSL", "Direct", "XML" and "IgnoreRootInXML". For each one it builds a `BoolComm` set to false, assigns the name, and passes it to `guiLibrarySetupAid.AddToTemp` with `context`. After the loop it creates two `FileComm` objects, named "Input File" and "Transform File", and registers them the same way. The code right after that already uses a clear name, `placement`, for the "Placement" `StringComm`. Next to it, the opaque `temp1`, `temp0` and `temp01` look odd, and `temp0` versus `temp01` is easy to misread.

I'm renaming the loop variable to `option` and the two file objects to `inputFile` and `transformFile`, which matches their `Name` strings and the `placement` style. All three are locals and none is used after its own `AddToTemp` call, so nothing else in the file needs to change. I'm not pulling the repeated create–name–add steps into a helper, to keep this a pure rename. Behaviour stays the same: the same objects, with the same names and order, go to `AddToTemp`. Any existing setup test should pass unchanged.